Across the business classes, the same "insert a new record" and "update the loaded record" modes of DataUpdateEnum go by many different names: Add, ADD, AddMode, StartNewRecord, NewMode, NewData, InserMode, InsertDataMode, MODIFY, EditMode, Autherised. Callers should use one consistent name per mode so the save paths are readable and hard to misuse.

In this class, InsertUpdateRecord builds a fresh DataTable and a new row when rsMain is Nothing or when UpdateMode equals DataUpdateEnum.Add. Otherwise it overwrites row 0 of the last loaded record. The caller further down passes DataUpdateEnum.Add so that Add mode always starts a new row. The trouble is the name. Sibling classes use other spellings for what is probably the same insert semantics, so the enum is being standardised on Insert, along with Update and AuthoriseRecord for the other modes. Here I only need the insert name, in both the comparison and the call.

I am renaming references, not adding branches, so the Or condition and the lookup by -1 that supplies the column layout stay as they are. What remains to check is that the Insert member exists in DataUpdateEnum with the value the old name had, and that no other reference to the retired names is left anywhere in the project. A test should confirm that calling with Insert still appends a new row even when a record is already loaded.